An MD2 frame today can't be created together with its parent model, and it exposes none of the data needed to draw it. It should be buildable from its model and a vertex count. Callers should also be able to read, from the frame, the faces, element count and vertex buffer id it renders with.

Md2Frame holds a back-reference to its Md2Model, an internal vbo handle, a vectexs array, a points grid and a name. Only Vectexs is public here, and nothing ties a frame to its model when it is built. A frame has no faces of its own. The faces and element count belong to the model, so rendering or uploading a frame needs that shared topology. Copying it into every frame would waste memory and could fall out of sync. So I will have the constructor store the md2Model reference and have Faces and ElementCount forward to it. VBO just exposes the handle.

The constructor sizes vectexs to count and sets points to an empty 0×0 array rather than null. DataArray fills points in later, so anything reading them before that sees empty data instead of crashing. The model's new constructor starts faces and frames as empty lists, so Faces is never null. A test should build a model, add a frame with some count, and check that Vectexs has that length and points is empty. It should also check that Faces is the model's own list.